The entity classes in the CalreNix project no longer build cleanly. Several partial class files declare the same private backing fields that another part of the same class also declares, such as the fiscal and shipping address fields, the representatives, observations and the invoice type. Some files also repeat class-level serialization attributes or import SolrelorNetCoreDataDTOs namespaces that are no longer needed. I want each backing field and attribute declared exactly once per class and the stale imports gone, so the project compiles. Serialized shape and property behaviour must stay exactly as they are today.

This file holds part of a partial entity class in the CalreNix namespace. It follows a fixed pattern: a public property marked with DataMember whose getter and setter read and write a private field, and then that field declared right after the property. Many of these sit inside "Propiedades que no van en el entity framework" or "Campos Denormalizados" regions. The properties still need their fields. The trouble is that the same fields are probably also declared in another part of the class. In a related part of Alb_compra, _tarifa_iva_incluido and a block of fields such as _acta_m_observaciones and _conductor_nombre are declared together. This file declares _tarifa_iva_incluido as well. When two parts of one partial class declare the same member, the compiler rejects it as a duplicate definition. Repeated DataContract or Serializable attributes across parts fail in the same way.

My fix is to remove the copy that sits next to each property in this file and keep the declaration in the other part. I could delete the other copies and keep these instead. But related files are being consolidated toward one block of backing fields, and the trailing-field style is what is being dropped everywhere. If I kept them here, the two conventions would remain mixed. I considered leaving the declarations and renaming them, and rejected it. The property bodies use these exact names, so a rename would either break them or create a second, disconnected storage slot.

The risky part is types. The properties keep compiling only if the remaining declaration has the same name and a compatible type. _tipo_factura is a byte here, _tarifa_iva_incluido is a bool, and most of the others are strings. I need to check each one against the declaration that survives. If a field turns out not to be declared anywhere else, removing it here breaks the build, and I would put it back. Some of these fields carry no explicit modifier and others say private. Both mean private in C#, so accessibility does not change. I also need to watch the partial-class boundary. If the surviving field lives in a file that belongs to a different class with the same field name, the removal here is wrong, so I will confirm which class each file belongs to.

I also drop the SolrelorNetCoreDataDTOs.Comun and SolrelorNetCoreDataDTOs.Entidades imports from this file. The same namespace's imports are being removed across many sibling files, so the project probably no longer relies on it here. Before removing them, I should confirm that nothing left in this file resolves a type through those namespaces, or the build breaks in a new place. BelteFen, Globales, log4net and the System usings stay.

Serialization must not shift. Only members with DataMember take part in DataContract serialization. Every DataMember property stays in place, so the wire shape should not change. Some attributes are being removed from other parts of the same classes, and I should check that each class still ends up with exactly one DataContract(IsReference = true) and one Serializable overall, not zero. For fields that exist only for binary serialization under Serializable, keeping a single declaration preserves them.

Success means the whole solution builds without duplicate-definition errors or missing-namespace errors. Beyond that, a test should round-trip an entity through the DataContract serializer with values set on the fiscal and shipping fields, Tipo_factura, Tarifa_iva_incluido and the representative properties, and check that the values come back equal. It should also confirm that setting these properties still raises the same change notifications as before.